In the routine that imports a book from the Dilicom table into a new article record, two local variables have names that do not match what they hold. The book title is stored under an unclear prefixed name, and the value of the "scolaire" column sits in a variable named as if it were a price number. This misleads anyone who reads or maintains the pricing rule for school books. The names should reflect the data, with no change in behaviour.

Right now the import reads the first row of the Dilicom lookup and copies several fields into locals. The title from "libelle_standard" goes into lxb_titre, a name whose prefix is unclear. The "scolaire" column goes into num_price. That second name is wrong in a way that matters: the comment before the check already says the value is the "scolaire" flag. When it equals "1", the coefficient is forced to 1 and the catalogue price becomes the selling price. Someone reading num_price == "1" would take it for a price comparison, not a school-book flag.

I'll rename lxb_titre to titre and num_price to scolaire, matching the neighbouring locals ean, editeur, auteur and prix, which already reuse the column's meaning. The uses within the method are the confirmation message, the assignment to libelle_ultraTextEditor.Text, and the scolaire == "1" check that sets coeff_ultraMaskedEdit and puvttc_ultraMaskedEdit. I need to be sure I catch every other reference further down the method too, since parts I'm not editing could still use them. Renaming the locals is enough. I don't want to restructure the row reading or change the string comparison to a numeric one. That would change behaviour for values like "01", and this task is only about clarity. Trimming stays as it is.

Nothing outside the method can refer to these locals, so no other file needs changes. The compiler will flag any reference I miss. A test, if one exists for this form, should confirm that the title still reaches the libellé field, and that a "scolaire" value of "1" still gives coefficient 1 and the catalogue price, while any other value does not take that branch.